When ParticleSystem's SetTrails_Injected hands its Trails argument to the native method, native code gets the boxed object instead of the Trails value data it expects for a by-ref struct parameter. Native reads and writes of the trail data therefore miss. Native code should receive the address of the value data inside the box.

Right now SetTrails_Injected fills its single stackalloc'd argument slot with Il2CppObjectBaseToPtrNotNull(trailData). That is the pointer to the boxed Il2CppObject, header included. il2cpp_runtime_invoke then passes that pointer through as the by-ref Trails argument. The native side treats it as a pointer to the struct fields, so it reads from and writes to the object header rather than the trail data. The fix is to wrap that pointer in il2cpp_object_unbox so the slot holds the address of the value data inside trailData's native box. I keep using the existing box rather than copying the value into a fresh stack buffer. That way native writes land in the object the managed wrapper already refers to and become visible through trailData, with no copy-back step. A managed reassignment of trailData still won't propagate, and the comment should say exactly that. Other by-ref struct wrappers probably share the same pattern and still need a look.

A test should register a host body for SetTrails_Injected that captures args[0]. It should call the method with a Trails built over a fresh native object. Then it should assert that the captured pointer equals il2cpp_object_unbox(trails.Pointer), not the object pointer itself.